When saving data and the commit of one data transaction fails (for example, because another user holds a read lock on the project file), the remaining data transactions are neither committed nor rolled back. The save should throw and leave no partial changes behind.

Today TerminateTransactions walks m_ActiveTransactions and commits or rolls back each non-null entry. A null entry, such as the management store key, is skipped. If a commit throws partway through, the loop stops. The transactions after it are left open, and the enclosing code only rolls back in a branch that is not the commit path. The finally block probably clears them afterwards without ending them. The fix is to catch the exception only when isCommit is true, call TerminateTransactions again with false to roll back, and rethrow so the caller still sees the failure.

The second pass must not touch transactions that already committed. So I have each pass set an entry to null once it has ended it, and the existing null skip then covers them. The failed transaction is not nulled, so it is rolled back too. Writing to the dictionary while iterating it means I iterate a snapshot taken with ToList. The test should hold a reader's lock so the save's commit throws a SqliteException, then check that alcPMWP is still empty.